The QR scan test treats codes built from TableCode(2, 1, 1) and TableCode(1, 2, 1) as unavailable tables. That is not behaviour we want to lock in, so the test is brittle. It should only check that a clearly unknown table is rejected.

Right now the scan test loops over three codes: TableCode(1, 1, 9), TableCode(2, 1, 1) and TableCode(1, 2, 1). For each one it expects to stay on "== QRscan ==" with the "Table currently not available" toast. The first one only changes the last argument, which is probably the table number. The other two change the earlier arguments, which probably pick the venue or branch. Whether those are unavailable depends on test data and lookup rules outside this test, not on the rule being checked. So the loop asserts more than it should.

I'll drop the loop and keep one scan of TableCode(1, 1, 9) with the same two assertions. The invalid-URL case and the final TableCode(1, 1, 3) scan that reaches "== Welcome ==" stay as they are. So the test still covers a malformed code, an unknown table and a valid table. I'm not moving the other two codes into a positive check, because I can't confirm they resolve to real tables.